The search helper in the spreadsheet handler stops building, or binds to the wrong types, now that project namespaces named "Excel" sit next to OiRemote. Its references to the interop Range and Hyperlink types go through the file-level Excel alias, and that alias no longer wins. The cell search should again use the Office interop types without ambiguity. This partial class should also count toward code coverage, so its matching logic can be tested and measured.

CellMatchesSearch takes an Excel.Range and loops over cell.Hyperlinks as Excel.Hyperlink, where Excel is a using alias at the top of the file. The code sits inside the OiRemote namespace, though. C# looks through the enclosing namespaces before it reaches file-level aliases, and a namespace called Excel exists under OiRemote (Models and Enums live there). Probably the new BelreVo.Utilities.Office.Excel namespace, which holds ExcelApplication and the selection info classes, also plays a part. So "Excel" can resolve to a namespace rather than the alias. Another partial of this class fixes the same problem by moving its alias inside the namespace block. Here I name Microsoft.Office.Interop.Excel.Range and Hyperlink in full instead. That is unambiguous, and it does not depend on where the alias is declared. I'll leave the alias line in place for now, and the rest of the file still needs a look for other Excel-prefixed names.

The usings for UserFunctionality and Dialogs look unused in this file, so I drop them. I also remove ExcludeFromCodeCoverage so the search logic counts. Tests should check that a match in hyperlink display text or in the address returns true, and that a null TextToDisplay or Address is skipped without throwing. They should check that matchCase and matchEntireCellContents are passed through to TextMatches. They should also check that an exception while reading a cell property is handled inside the single try block.